The record class for the COMM.DatabaseVw view exposes only part of what the view returns. Callers can read the database key, its name, the owner's name, a few data-source labels and some flags. They cannot get the data source's ID, the owner's ID or email, the description, the provider and connection details (DB provider, OLE DB provider, service port), the location category, the shared-worker flag, or the SYS_Updated audit columns. Screens and logic that need these currently have to query elsewhere. The record should carry them, named the same way as in the neighbouring COMM data source and database account records.

Right now dtCOMMDatabaseVw hands its base dtBizBase the schema and view name, the key mstrDatabaseKey, the false flag, and then a fixed list of column names. That list is the key, cstrDatabaseOwnerName, the host, alias, instance and source-name fields of the data source, the category, the database name, the deleted and enabled flags for database and data source, the two SQL farm flags, and the client language, client number, GrpServer and SystemNumber columns. The base class probably works only with the columns it is given. That would explain why DataSourceID, DatabaseOwnerID, the owner's email, Description, DBProviderName, OLEDBProvider, ServicePort, LocationCategory and IsSharedWorker can't be reached through this record, even though the view presumably projects them.

I'm adding constants for those columns and putting them at the end of the constructor's column list. I keep the same col/mstr naming, and the spellings match the new dtCOMMDataSource and dtCOMMDataSourceVw and the updated dtCOMMDatabaseAccountVw. I'm also adding mstrSYS_UpdatedBy, mstrSYS_UpdatedKey and mstrSYS_UpdatedTime as constants, the same way the sibling classes declare them. In dtCOMMDataSourceVw and dtCOMMDatabaseAccountVw those three are declared but not passed to the base, and I do the same here. I'm not sure how dtBizBase treats SYS_ columns, so that needs a check. I'm appending the new columns to the end instead of reordering the list, so anything that depends on the existing order keeps working. The key and the false flag stay as they are. The doc comment should say that the data source in this row comes from COMM.DataSource.

Every new name has to be a real column of COMM.DatabaseVw. If the view definition doesn't already project DatabaseOwnerEmail, DataSourceID and the provider and port columns, it has to be extended; I still need to look at that. A misspelled constant would probably only fail at runtime. DatabaseOwnerEmail and the data-source fields come from joins, so rows with no owner or a missing data source could return nulls, and consumers must handle that.

A test should load a few rows through dtCOMMDatabaseVw and check that each new column is present and filled from the view. It should compare DataSourceID and the provider and port columns with the matching COMM.DataSource row. It should also confirm that the columns that were already there return the same values as before.